The UI test methods in BrilaRia.Tests all start with a J-number prefix: J1_, J4_, J8_, J10_, J16_ and so on. That number is the only thing tying a test to an outside checklist. In test runner output and failure reports it is noise. It also keeps the same number when the same area later gains tests that have nothing to do with it. Each test should be named only by the behaviour it checks, in plain words. Renaming the prefixed tests this way makes the suite easier to read and to maintain.

Every [Fact] and [Theory] across these test classes is named with a J-number, an underscore and then a readable sentence. Examples are J2_NewAsksForPaperAndOpensNumberedTabs and J4_AToolAndAClickPlaceTheItemAndReturnToThePointer. Several tests share one number. J4 covers tool placement, dropped images and repetition across labels. J6 covers Code 128, QR, DataMatrix and PDF417. J8 and J14 also each cover several tests. So the number tags an area, not a test. The sentence after the underscore already says what is being checked.

The prefix seems to come from a numbered list of requirements or journeys that the tests were written against. The names don't explain what that list is, and I'm not going to guess what it was. For anyone reading the suite, the number says nothing the sentence doesn't already say. It also makes runner output and `--filter` expressions longer and harder to scan. I'll drop the prefix and keep each descriptive sentence exactly as it is. That way the names stay recognisable, and nobody has to relearn what a given test covers.

I thought about other options. One is moving the grouping into an xUnit [Trait] or into nested classes. That would keep the link to the list in a structured form. But nothing in the tests appears to read or depend on the number, and the classes already group related tests by file. Adding traits would mostly carry the noise forward. A plain rename is the smallest change that gets the clearer names.

The main risk is name collisions once the prefixes are gone. Within one class, two tests like J4_X and J6_X would both become X, and the class would no longer compile. I'll check each class after stripping. In the names I'm changing, the remaining sentences look distinct. Pdf417 is now short and generic, but it is still unique within its class. Parameterised tests keep their InlineData rows unchanged. Only the method name changes, so the tool/type pairs for the select-tool buttons are still exercised the same way.

The rename has to happen in every test file at once: the main-window tests, the label-designer tests, the print and preview tests, the save and open tests, the property-grid and toolbox tests, the data-source tests and the barcode tests. A suite that is half renamed would be worse than either state. I should also search for anything that refers to these names as strings, such as CI filter expressions, skip lists or documentation. Method bodies stay untouched, so no new test is needed. The check is that the suite builds and the same number of tests are discovered and pass under their new names.